The message tests post from a player who has no guild, but the messages page opens on the guild's log. Posting there needs a guild, so the tests no longer match how the page behaves. They should switch to the community's log first, then exercise posting and the empty-message error.

The post test opens the messages page and types "Hello all" into the page's input. It then taps submitButton and expects the text in the modal's bodyLabel. The empty-message test taps submitButton straight away and expects the COMMON_TITLE_ERR / COMMON_INFO_INPUT_MESSAGE_EMPTY_VERIFY modal. Both assume the page's default tab accepts a post from this player. The page probably opens on the guild's log, since the ticker shows guild comments, and posting there takes a guild. The harness player has none, so the flow the tests expect never happens.

I don't want to give the test player a guild. I'd rather the tests follow what a guildless player actually does: switch to the community log by tapping button4 under the page path, then post. I'll add a comment saying why. The empty-input test needs the same tap, so it still checks the empty-message validation and not the guild requirement. Its assertion that the contribute confirmation does not appear stays as it is.